Saved experiment variants cannot be read back. The PlayerPrefs key currently includes the variant value itself, so loading only finds the saved value if it is already known. Loading should return the variant stored for the experiment, or for the experiment plus scene type, without depending on the current variant.

Right now SaveVariant writes under ExperimentName plus Variant, and LoadVariant reads under ExperimentName plus the current Variant. To load the stored value I would already need to know it, which defeats the purpose. After a restart Variant is probably 0 (or whatever the default is), so GetInt looks up a key that was never written and returns 0. The scene-typed overloads have the same flaw, with the type also in the key. The simplest fix is to take Variant out of the key in all four methods. Then the key is just ExperimentName, or ExperimentName plus type, and that key identifies the slot. I keep GetInt's default of 0 for the case where nothing was saved.

One side effect is that values saved under the old keys won't be found. They probably weren't readable before anyway, except when Variant already matched. A test should save a variant such as 2, reset Variant to something else, load, and expect 2. It should check the same for each SceneType, and make sure two scene types don't overwrite each other.